The liquid net worth picker (and its siblings for annual income, total net worth and tax bracket) never sends the chosen value to the back end. It also opens without the value on file preselected. Choosing an option should save it to the customer's profile and report a failure if the save is rejected. The picker should open showing the current value.

Today SaveCommand in this view model is a synchronous Command. It returns early when SelectedLiquidNetWorth is null and otherwise only passes the option's Id onward, so nothing reaches the profile service. I'm making the command async. After the null check it awaits a shared base helper, SaveFinancialInformationAsync, with a lambda that sets only request.LiquidNetWorth to the selected Id as a string. When the helper returns false, the command stops, so the screen stays open.

I put the request building in the base rather than in each picker because the update request carries all four financial fields. The helper seeds those fields from the profile's saved FinancialData, so the fields I don't touch are left as they are. It then shows the failure when the save is rejected and refreshes the user data after a successful save. The annual income, total net worth and tax bracket pickers get the same treatment.

For preselection, I'm overriding OnNavigating. When the parameter is a string, I feed it through ApplyQueryAttributes under Navigation.SelectedItem and rerun InitLiquidNetWorthOptions. Any non-string parameter is ignored.

Tests should cover these cases:
- a null selection makes no service call;
- a failed response keeps the screen open and doesn't pass the value on;
- a successful save sends the Id while the other three fields keep their saved values;
- a string navigation parameter preselects the matching option.